The local variable holding the angle for the magic square's scale animation in BossEffectObject has a meaningless name, so the cosine scale calculation is hard to follow. Give it a name that says what it holds, without changing the behaviour.

In BossEffectObject, while the magic square is active, the code works out an angle from EffectTime. It maps the range between MAGICSQUARE_MOVE_START and MAGICSQUARE_MOVE_END onto 0–90 degrees and converts that to radians. It then passes the angle to Mathf.Cos to get ScaleA, which it uses for the sprite's x and y scale. The comment above already describes the shape of this curve. The variable is called mAoAo, which says nothing, and a reader has to work through the arithmetic to see that it is the input angle for the scale. Renaming it scaleAngle makes the use clear. Similar meaningless names such as isGenSize, isObject, dummy and aiueo are being renamed across the project, and this one fits that effort.

The variable is local and used only once, in the Mathf.Cos call, so the rename touches only the declaration and that one use. I am keeping the expression exactly as it is. That includes the float casts, the 3.1415927f literal, and ScaleA, since ScaleA is not part of this rename. The visual result cannot change. No test is needed beyond checking that the project builds and the effect plays the same.